Object attributes today carry only their stored value and script. The newer callers cannot use them as they are. These are the information/configuration layer and the code that maps fields from input to output. They need to know what carries the information an attribute locates, and they need its configuration statement, both read from the XML. They also need plain read-only access to the value, the expression, the input field a "#Name#" script refers to, and the output field. A script-valued attribute must also be able to evaluate its script with a given interpreter and variables, instead of handing back raw text.

Right now the attribute class exposes Name, Description, Script, ValueType and GetStringValue. The kind-based overload returns the script text when the kind is Script or TransformationScript, and the stored value otherwise. Nothing evaluates a script attribute. A caller that wants the real value of a script-typed attribute gets either the raw script or the stored string. There is also no place in the serialized form for an information carrier or a configuration statement, so that metadata cannot round-trip through XML.

I'll add InformationCarrier as an XML attribute and Configuration as an element, typed from the information and configuration namespaces. The read-only accessors (Value, Expression, InputExpression, OutputExpression) get XmlIgnore so they stay out of serialization. I'm building them on top of what already exists rather than adding new stored state: Value goes through GetStringValue, Expression returns Script, and OutputExpression returns Name. InputExpression trims the script and strips the surrounding hashes only when the text is longer than one character and both starts and ends with "#". That way a lone "#", a null script or a literal yields "". This matches the interpreter's "#Name#" reference form.

For evaluation I'll add an overload that takes a DataExpressionKind, a ScriptInterpreter and a Hashtable of variables. When ValueType is Script it wraps Script in a DataExpression and calls GetValue with those arguments. Otherwise it returns the stored value regardless of kind. The interpreter already resolves unknown references to "", so that behaviour carries over here. Tests should pin down InputExpression on "#X#", "#", " #X# " and plain text. They should also check that a script attribute whose script is a "#Field#" reference resolves from the row variable, and that a non-script attribute returns its stored value for every kind.